The battle HUD test and the other scenario tests refer to dungeons by ids such as 101 and 102, and to a localization key "DUNGEON_101". The dungeon data the tests run against now numbers dungeons from 1, so those ids no longer line up with real entries. The tests should use the ids that exist, so they keep exercising real dungeon data rather than breaking or checking nothing.

In the BattleHudTests case, the test puts the game in DAILY mode and loads dungeon 101 through loadDungeonDataSignal. It then expects the DungeonInterfaceView stage label to read "[i]" followed by the SILENTFOREST localization, a space, the DUNGEON_101 localization, and "[-]". With dungeons now numbered 1, 2 and so on, 101 is probably no longer a valid id, and the name key for that dungeon is probably "Dungeon 1". I will dispatch 1 and build the expected label from Localization.Get("Dungeon 1"). The region prefix stays SILENTFOREST. Hard-coding the final label string is the alternative, but going through Localization.Get keeps the test tied to the lookup the view itself performs.

The same renumbering reaches beyond this file. The world map tests move from 102 to 2 in node init and in the "load"/"info" messages. The scenario battle tests switch to 1 and 2 for scenario progress, the unlock check and the analytics label "1". The gold and mystic chest assertions in this test do not depend on the id, so they stay as they are. The test should pin the exact stage label for dungeon 1.